Labels can only show text in the bitmap sprite fonts. Their GUI-pass Render does nothing, so a window cannot put text in one of the GUI fonts on a label, outlined, centred or scrolling when it is long, and a label cannot show a plain texture in the GUI pass. Windows that want this today have to draw it by hand. I want a label to take its text in a GUI font instead of a sprite font, and to report that text's real size. It should also scroll long text within its bounds and optionally draw a texture at its upper left.

Today ZenmevelLabel keeps its text with a BitmapFontType and a character size. GetTextSize measures through ZenmevelGUIManager's sprite measurement, and the sprite draw path renders the text whenever it is non-empty and either there is no Image or ShouldDrawTextEvenWhenImageNotNull is set. The Render override, which runs in the GUI pass, is empty. So there is no way to get GUI-font text or a texture out of a label during OnGUI.

The renderer is gaining MeasureGUIText, in a form with no wrapping and a form that wraps at a maximum width, both counting the border on each side. It is also gaining DrawGUITextBorderedOffset, which stamps the text in the outer colour at the offset around it and then draws the inner colour on top. I would rather build on those than reimplement outlining in the label. The label keeps a nullable FontType. An overload of SetText that takes a FontType sets it, and the existing sprite SetText clears it to null, so moving a label between the two modes is always clean. While it is set, the sprite path must skip the text so nothing is drawn twice, and GetTextSize should return the GUI measurement with BorderOffset. That way SetSizeToText-style callers and layout see the same size the GUI pass uses. SetSizeToText itself still measures sprite text, which is probably worth a look later.

Render computes the label's bounds from the parent. It draws the texture first, at the bounds plus TextureOffsetX and TextureOffsetY, at the texture's own pixel size. It then returns early if there is no GUI font or no text. Otherwise it measures the text wrapped at the bounds' width. I set innerRect to the full wrapped height so anything reading it later knows how tall the content really is. The text starts at BorderOffset plus TextOffsetX and TextOffsetY, so the outline is not clipped at the top-left edge.

With UseScrolling the text goes inside a GUI scroll view over the bounds. The content rect is 20 pixels narrower than the bounds to leave room for the vertical scrollbar, and it is as tall as the measured text. The scroll position lives on the label. ResetScrolling puts it back to the top, because a label reused for new content should not reopen half-scrolled. Centering applies only outside scroll mode. There, CenterHorizontally and CenterVertically shift the start by half the difference between the bounds and the measured size. I add it to the bounds' origin and give the draw the bounds' width and height. OuterColor defaults to ColorMath.AlmostBlack and BorderOffset defaults to 1, matching the defaults the GUI manager's DrawTextViaRenderer uses. A BorderOffset of 0 draws no outline, because the renderer's loop guards on Offset > 0.

Elsewhere, the renderer's style lookup needs the extra Black fonts, and it falls back to the skin's label style when the camera has no style for a font. The GUI manager gains the matching text-drawing helpers. Windows will call the new SetText overload, SetTexture and the scrolling members by name, so those names are part of the surface.

A test should check that GetTextSize, after the GUI-font SetText, equals the renderer's measure including twice the border. It should check that calling the sprite SetText afterwards restores sprite measurement and sprite drawing. It should check that Render with only a texture draws it and returns before any text work. Finally it should check that in scroll mode innerRect's height equals the wrapped measure, not the bounds' height.